Clicking encrypt or decrypt before any dictionary has been loaded should not quietly produce output or fail in a confusing way. The user should see a message saying "No dictionary loaded! Please load a dictionary first!", and the output box should stay empty.

The test already loads a dictionary through naložiSlovarToolStripMenuItem and then round-trips "Hello, World!" through zakodirajBesediloToolStripMenuItem. Nothing pins down what happens when either menu item is clicked before a dictionary is loaded. The handlers probably assume the dictionary exists and go straight into the lookup, which either throws or writes a partial result to the output box. The handlers in the form, which are in another file, probably need an early guard that shows a message box and returns before any text is written.

I am extending the existing round-trip test instead of writing a separate one, because the fixture already knows how to click menu items and read message text. Setting tbINPUT first matters, so the guard is tested with real input present rather than passing only because the input is empty. For both zakodirajBesediloToolStripMenuItem and odkodirajBesediloToolStripMenuItem, the test should check that the first message is exactly "No dictionary loaded! Please load a dictionary first!". After those clicks, Output() should still be an empty string. The rest of the round trip stays as it is.